The contact edit window's code-behind has a lot of noise that makes it hard to read and maintain. Values are copied through throwaway string variables, strings are converted to strings again, ints are turned into text and parsed back, and some locals are declared and never used. I would like this file tidied so each statement says what it does directly. Nothing the user sees should change: loading a contact, picking the group, saving with the same parameter order, and the digits-only input filters should all behave exactly as they do now.

The form loads a contact and sets the gender or company radio button from the stored type. In each of the three switch branches it declares a string s, sets it to empty, assigns txtFullName.Text to it, and then copies s into txtName.Text. That is one assignment written as three. The comment above says checking the radio runs its Checked handler while txtName is still empty. So I keep the radio assignment first and only collapse the copy that follows it, which leaves the order unchanged.

The group loading has the same kind of clutter. Inside the DefaultView loop, a DataRow di is taken from each row and never used, because the csGroup constructor reads through (item as DataRowView).Row each time, so di can go. When the combo box is filled, item.groupname.ToString() is used as Content. groupname is probably already a string, and then the call does nothing. The one difference is a null name: today that throws and lands in the catch, but without the call the item would simply show no content. I'll confirm that csGroup.groupname is a string before dropping the call. The selection loop compares Convert.ToInt32(item.Tag) with Convert.ToInt32(lstContact.groupid). If groupid is already an int, the second conversion is pointless, and comparing directly also checks at compile time that the types can be compared. I'll check the declared type. The Tag still needs Convert.ToInt32 because it is stored as a string.

In the save routine, DateTime today = DateTime.Now is assigned and never read, so it goes. The placeholder birth date, 1 Farvardin 1301 in the PersianCalendar, goes through a local named third that is used once. I'll inline the constructor and the "yyyy-MM-dd hh:mm tt" format. The culture is still forced to en-US before this, so the output string stays the same. The id parameter is built as Convert.ToInt32(lstContact.id.ToString()), a round trip through text. Passing lstContact.id directly is cleaner. This is where the type matters most: AddWithValue infers the OleDb type from the CLR value, so if id were long or string the bound type would change. I expect id is an int, but I'll check before relying on it. I'm not touching the parameter order. The comment says the question marks bind by position, with the id last.

There are five PreviewTextInput handlers, and each calls Convert.ToInt32(e.Text.ToString()) inside a try. The comment says anything that doesn't parse as Int32 is rejected. e.Text is already a string, so I'll pass it directly. I thought about merging the five handlers into one shared method, which the repetition suggests. I'm leaving that alone here because it means rewiring event bindings in the XAML, and this change should stay limited to this file with no behavior change. One detail: Convert.ToInt32 returns 0 for a null string instead of throwing, while null.ToString() used to throw and hit the catch. In practice e.Text is probably never null for a text composition, but I'm noting the difference.

Nothing else needs to change with this. All the edits are local simplifications inside existing methods, and no names, signatures or XAML hooks are affected.

If I add tests, they should check that opening a contact of each type sets the matching radio button and fills txtName with the full name. They should check that the combo box selects the item whose Tag equals the contact's groupid, and selects nothing when no group matches. Saving should send the same parameter values in the same order, including the Persian placeholder date when no birth date is picked and the id as an integer. Each numeric field should still accept a digit and refuse a letter, a space or a sign.